The WinForms tests that share one process leak state into each other: open windows, the VoIP window, the settings file, global status and pending exits. Each class also copies its own waiting loop. A hung test should fail instead of stalling, and each test should start from the same clean state.

Today JobMessagesTests calls ResellerFixture.KeepTestConfiguration in its own constructor and does nothing when it finishes. Its helper waits for SpeditionWorker with its own loop. It pumps every 20 ms while IsBusy, stops after 60 seconds, then pumps 200 ms more. If that deadline passes, the test just carries on without failing. The other classes repeat the same set-up, their own pumping loops, and clean-up done by hand in one spot or another: putting back the settings file, taking the exit message off the queue, disposing the VoIP window. Whatever one test leaves open or changes, the next test inherits.

I'm moving this into a shared ProgramTest base class. It fixes the current directory, global status and settings at the start. It closes forms and resets the VoIP instance at the end. A timer throws once a time limit is passed, so a hang fails the test instead of only ending a loop. The worker wait becomes ProgramStart.PumpWhile with a 200 ms settle time. JobMessagesTests then only derives from ProgramTest. The things to check are that a hung worker fails the test, and that the settings file ends up as it was before.